The yaanp view models don't build right now. Some helper methods point at types by the wrong name or namespace. The weight-distribution diagram control is looked up outside the yaanp namespace. The worksheet stream helper calls for setting a cell's style name and merging a range don't resolve. Fix these references so the report export, which depends on the diagram and on styled and merged cells, compiles and works again.

GetDiagram casts the control to a WeightDistributionDiagramCtrl that is qualified with the dorsarix.Controls namespace. The control probably lives under yaanp.Controls, because the code around it is in yaanp.ViewModels and other yaanp types are referenced the same way, so I point the cast at yaanp.Controls. In SetCellExporterStyleName and the merge helper, the bare name WorksheetSteamHelper doesn't resolve from this file. That helper is under dorsarix.XlsxHelper. I could add a using directive, but yaanp.XlsxHelper.Styles is used elsewhere, and a using for dorsarix.XlsxHelper might make short names ambiguous. So I fully qualify the two call sites instead. The arguments and casts stay as they are. The merge still passes row and column indexes from top-left to bottom-right.

Other files in this pass rename members as well: TextPair.Name/Comment, IsObjectiveValue, AppWindowMain, and Styles.ResetCustomCellStyles/InitCellStyles. All of these have to line up before the project builds. A test should export a report with a title merged across columns and a styled cell, then check that the merge range and the style name appear in the output. It should also get a diagram from the yaanp control without a cast failure.